A comment in the fallback-source branch points readers to "the check at 249". That line number is already stale and breaks whenever the file is edited. Readers should be able to find the check that throws KeyNotFoundException without a brittle line reference. While I'm in this code, the two interpolation returns could also be simpler, with no change in behaviour.

The comment explains that a fallback source is only created when the point group has a Primary view. Otherwise the entry is left unset, and a later lookup throws KeyNotFoundException for that row. The comment names that lookup as "the check at 249", but line numbers drift with every edit, so the reference will go wrong. I'm describing the check by where it sits instead, as "the check in the loop below". That wording stays true as long as the structure stays the same. I'm not restating the check's code in the comment, because that would go out of date in a different way.

In the interpolation method, the segment branch and the triangle branch each assign the result of GenericPolygonInterpolator.InterpolatePolygons to a local (resultPoly, result2) and return it straight away. I'll return the call directly. The arguments stay exactly the same: the segment fraction in one branch, and the raw bary.Z in the other. I'm keeping the comment about bary.Z in place. This is pure cleanup, so no behaviour should change, and the existing interpolation tests should still pass as they are.